Two spots in the atlas/sprite loading code keep a throwaway local that is used once and then dropped: one when summing the cell counts per page, and one in the string overload of SetShader. Fold each into a single statement so the code reads more simply. Behaviour must not change.

In the loop over m_FileHeader.m_PageCount, each page's count is read by atlasReader.ReadUInt16 into a UInt16 local called count, which is then added to m_CellCount. In SetShader(string aShaderPath), Resources.Load<Shader> is stored in a local that is only passed to the other SetShader overload. Neither local carries a meaningful name or helps debugging, so I am inlining both. The read still happens exactly once per loop pass, in the same order, so the stream position after the loop is the same. The compound add widens the UInt16 the same way it did through the local. SetShader still sends the loaded shader, null or not, to the same overload, so whatever that overload does with null stays as it is.

I am keeping the loop and the comment that goes with it. Nothing outside these two spots needs to change. Existing loading tests should pass as they are. If a test is worth adding, it should check that m_CellCount and the size of m_Cells match a known single-page atlas.